Two of the merge-move routines in the driver manager keep the combined result of their setup, move, stop-check and teardown calls in a local named `flag`. The name says nothing about what true or false means, so readers have to trace every `&=` and assignment to see that it tracks whether all calls succeeded. Please give this variable a name that states its meaning in both routines and update the nearby comment to match. Nothing the routines do should change: the same calls run in the same order, with the same early returns and -1 results.

Both routines share a shape. They build the X/Y axis-name array and enable merge mode with `SetMerge(axisNames, true)`, then fold `SetMergeParam` into the local. The first routine also folds in `SetVelocity` for each axis. Each routine then walks `points`. The first issues `MergeMoveToXYAsync` per point, and the second calls `card.MergeMoveToXY` and compares the return with 0. Any failed move returns -1 at once. After the loop they fold in `IsMoveStop` and `SetMerge(axisNames, false)`, and return -1 if the result is false or `limitAlarm` is set. The local that carries all this is called `flag`, which hides that true means every call so far has succeeded. The comment above the first routine's initial assignment also refers to it by that name.

A name like `isSuccess` reads correctly in each use: `isSuccess &= ...` for accumulation, and `if (!isSuccess || limitAlarm)` at the end. I considered splitting it into separate setup, move and teardown results, which the code's phases seem to invite. That would change how failures combine and turn a naming fix into a behavioural one, so I am keeping a single variable and only renaming it.

The rename must leave every operator exactly as it is. In both loops each move result is assigned with `=`, not `&=`, so it replaces whatever the setup calls had accumulated. Teardown still uses `&=`, so `SetMerge(axisNames, false)` runs even when the stop check fails, as the existing comment notes. I am preserving all of that exactly. Whether the plain assignment in the loops is intended deserves its own look and its own change, not a rename. The variable is local to each method, so no other code depends on the name. The comment about the accumulated result needs rewording to the new name, and the comments about merge mode being switched off, the limit alarm, and the card's 0 return stay accurate as written.

Since the compiled behaviour should be identical, a test does not need to cover the new name. It should confirm that the routines still behave as before: -1 when a move fails partway through the points, when the stop check fails, and when `limitAlarm` is raised with every call succeeding, and merge mode is still disabled after a stop-check failure. Any existing tests for these paths should pass unchanged, and a clean build confirms no `flag` references remain.